The Game scene runs a venue's day with the snack, add-on, booster and rune lists all empty, so a save that owns a skewer, herbs, honey, a booster or the fire rune gets none of it in play. Nothing cooks on the grill, no condiment jar or garnish sack can be dragged onto a drink or snack, and no booster bag or rune slot appears. The day should load these lists from the venue's data and stock the grill, jars, sacks, bag and rune slot from what the save owns. Then these items can be played and tested like the rest of a day.

Today `GameDay.Scene` builds the GameManager with `Empty<AddOnList>()`, `Empty<SnackList>()`, `Empty<RuneAssets>()` and `Empty<BoosterList>()`. The class summary says this is by design for the plainest venue. `Stock` then creates the AddOnManager, BoosterManager, Grill and RuneManager, hands the BoosterManager, Grill and RuneManager their assets, and hands each the availability list. No manager gets anything to make items with: the grill has no snack makers, the booster manager has no makers, and the rune manager has neither a spawner prefab nor positions. So even with real data loaded, an owned item would have no object in the scene to come from. The empty lists cover up that gap rather than cause it.

The fix has two halves. First, load the real assets through `Data<T>` with the names "AddOnList", "SnackList", "RuneAssets" and "BoosterList", the same way the scene already loads GrillAssets and the customer lists. Second, give each manager the scene pieces it needs. I'll keep that second half out of GameDay, which is already long, and put it in a separate static class, `GameDayStock`. It registers its prefabs (Snack, AddOn, Booster, Rune, RuneSpawner and the fire rune's effects) next to `GameDayPrefabs` and `GameDayFrames` in `Register`. It also offers builders that `Stock` calls: `AddOnMakers` works on the AddOnManager directly, `BoosterMakers` returns what goes into the booster manager's "makers" field, and `SnackMakers(grillObject)` and `RuneSlots(runeObject)` build children under the objects they belong to. The rune manager also gets `Prefabs.Get("Game/RuneSpawner")` as its "runeSpawnerPrefab".

The rune data has one more gap. A RuneDetail points at art and sound objects, such as the spawner effect and sprite effect, and the data file cannot hold those references. So right after the runes load, before anything reads them, I set them with `GameDayStock.RuneEffects(runes, cups)`, looking up "FIRE_RUNE" by key. It takes the cup list too, probably because the rune's effect is tied to the cups. Doing this in the scene keeps the loaded asset usable without turning the data format into a prefab store.

I could have kept empty lists and filled them per save. But the managers already filter by the availability list and the save, so loading the full lists and letting ownership decide matches how recipes and dispensers work now. A save that owns nothing should see the same plain day as before. That is worth a check: a day on a fresh save should still play the way the existing tests expect.

Edge cases the tests must cover are in the snack flow. A snack costs coin to cook. A customer refuses a snack that lacks the topping they asked for. The trash bin should leave a plain snack in place, because it can still be topped, and should count a topped one as waste. Stock left in the garnish sack should carry into the save (HERBS_USED). On the drink side, honey from the condiment jar has to reach both of the boss's cups before the order matches.

So the tests start from a save edited offline to own the items at level 1, with a set number of venue days. They drive the grill, sack, jar and bin by name, for example Grill/SnackMaker1/Slot1/Snack(Clone), GarnishSack1 and CondimentJar1. They check the coin and customer texts on the screens and the end-of-day served and wasted values. The GameDay summary also needs to drop snacks, add-ons, boosters and runes from its list of lists that are empty by design.